The Haggar text-file order imports for Nordaza and Cimaco have no integration tests. In at least one place, when a line cannot be saved to the temporary table, the import writes the error, sets `error3`, and then closes the log file and rolls back the transaction right there inside the loop. Processing then carries on with a closed log and a finished transaction. A refused line should be recorded and flagged, and the import should still end cleanly. Both formats also need tests for a good two-line file, a blank order number and a repeated file.

In the save-to-temp-table branches, both "Error 1" and "Error 2" write to `file`, set `error3 = 1`, and then call `file.Close()` and `miTrans.Rollback()`. One spot sits inside a loop that steps `p = p + 16` across the store/quantity groups of a DS line. The other sits just before a `break;`. Neither exits the loop or the method. So the next group or line writes to a closed writer, and any later rollback or commit runs on a transaction that has already been completed. That is the slip. A single bad line can throw instead of being reported.

I drop the in-loop close and rollback and keep only the error message and the `error3` flag. I could add an early return after the rollback instead, but that would stop logging at the first bad line and make the routine end in two different ways. The outcome of the error flag is probably decided once after the loop, and closing the log belongs there too. I still need to check that this final path really rolls back when `error3` is set and closes `file` exactly once. Otherwise removing these calls would leave the transaction open. I should also look for the same pattern elsewhere in this routine and in its sibling routines.

To pin this down, I add two tests through `TresCasosTexto`, which presumably runs the three cases in the test names: import two lines, refuse a blank order, refuse a repeated file. The Nordaza test uses an HD header, a DT detail line, and one DS line with two store/quantity groups, so that two order lines come from the stepping loop. The Cimaco test uses HD, CM and two DT lines. Each test calls the real entry point with "FH_HAGGARTXT" at fixed-width offsets, and these offsets must match the parser's Substring positions exactly.